The form's class keeps several fields and control shortcuts under long hex-like names such as c0c7123280c47afb2a85c143e97372d9c and cdf6755c4541376ad3e86e92e3b8a4c6d. Nobody reading the setup code can tell which one holds the taxation formula, a tax percent, the currency box or a total box. That makes the tax and totals logic hard to review and easy to break. These members should carry names that say what they hold, and every place that uses them should follow. Nothing the user sees or the form does should change.

Among the form's members, most already have readable names like txtShippingCost, gvDetail or msgSelectVendor. A group of them does not. There are plain fields: two ints and five decimals with opaque names. There are also read-only properties that just return a designer control. One returns txtTotalTax1, another txtSubTotal, another cboCurrencyRate. The setup code reads settings into the plain fields: TaxationFormula, TaxPercentTotal, and TaxPercent1 through TaxPercent2 as far as the related code goes. It writes zeroed amounts and default currency and payment text through the properties. Because the names carry no meaning, it is unclear from a call site what is being set.

The need is only legibility. The settings object already uses clear property names: TaxationFormula, TaxPercentTotal, TaxPercent1 and so on, DefaultCurrencyCode, DefaultPaymentMethod. So the plainest choice is to name each field after the setting it mirrors. That gives an int TaxationFormula and an int TaxPercentTotal, and decimals TaxPercent1 through TaxPercent5. I keep their types exactly as they are, including TaxPercentTotal staying an int while the per-slot percents are decimals.

The control shortcuts get names in the txt/cbo style the rest of the class uses. I considered pointing callers straight at the designer controls and dropping the shortcuts. But that widens the edit and loses the separate names callers already go through. Renaming the shortcut properties keeps them as thin forwards and changes only what they are called. The tax boxes txtTotalTax1 to txtTotalTax5 become txtTaxTotal1 to txtTaxTotal5. txtSubTotal becomes txtSubTotalAmount, txtDiscount becomes txtDiscountTotal, txtTotal becomes txtFinalTotal, and txtTaxAmount becomes txtStandardTax. cboPaymentMethod becomes cboPaymentMethodName, and cboCurrencyRate becomes cboCurrencyCode. That last name matches the fact that it receives DefaultCurrencyCode. It also keeps it apart from the existing txtCurrencyRate box.

Each new name must not clash with a designer control or another member. That is why the shortcuts are not simply named txtTotalTax1 or txtSubTotal: those names are already taken by the controls they return. The field TaxationFormula shares its name with the settings property, but they live on different objects. Assignments like this.TaxationFormula = settingInfo.TaxationFormula therefore stay unambiguous. I leave c28b1c868dfdf31bc9451848ed3725836, the date shortcut, and anything else outside this group for a later pass rather than guess at it now.

Every use has to move with the rename. The form's code is spread over several files of the same class, probably partial parts. The initialization for quotations and credit notes and the per-slot tax setup all touch these members, and they must be updated in step. Those files also still use other unclear names for the inventory column, the tax total label and its prefix, and the per-slot tax names and captions. Those should get the same treatment so the code reads consistently. Any string-based lookup, such as saved layouts or reflection by member name, still needs a look. The properties are not control Names, so layouts probably do not depend on them, but I want to confirm that.

A test should show that behavior is unchanged. For a new quotation or credit note, the currency and payment boxes get the configured defaults. The subtotal, discount, standard tax, final total and tax total boxes all start at zero in the amount format. The tax total label shows TaxPercentTotal in the percent format. Each tax slot's caption and amount box are visible exactly when that tax is enabled. A clean build across all the partial files is the first check that no old name survives.